The device scan stores its results in a table sized for a fixed 12 entries, in both places that build it. When one scan finds more devices than that, for example several answering on the same CAN ID, writes run past the end of the table. The table should hold as many devices as the program supports.

Both scan routines rebuild devices_to_update on every call as a new device_data[12], and number_of_device indexes into it as replies are processed. For an ID with several answering devices, the firmware version from the first reply word is written into entries at number_of_device + j before the count advances. A scan that yields more than 12 results therefore overruns the array. The literal 12 is also separate from whatever limit the rest of the program assumes.

I will size both allocations with MAX_NUMBER_OF_DEVICES, the program's supported-device limit, instead of raising the literal. That keeps the table tied to one value. I will reword the comments that mention a 12-entry table so they no longer state a number. I still need to confirm that MAX_NUMBER_OF_DEVICES covers every slot the ID loop can write, including the number_of_device + j writes. A test should run a scan with more than 12 responders and check that every device is recorded without going out of range.